The import wizard code that sets page titles carries noisy string concatenation. In two places the Excel page title is wrapped in empty string literals, and the "connected" and "no data" titles on the first page put their suffix text in pointless parentheses, with inconsistent spacing around the plus sign. The wizard behaves correctly, but this clutter makes the code harder to read. It should be tidied so every title reads as a plain expression, and the displayed text must stay exactly as it is.

Right now, when rbExcel is checked, wSayfa2.Text is built by putting empty string literals before and after uAktarimAyarlari.rbExcel.Text. The same expression appears in two separate branches of the wizard flow. In the connection check, wSayfa1.Text joins uProgram.rbTaltetecPlus.Text with " Datasına Bağlandı....." or " Datası Yok.....", each suffix inside redundant parentheses. One of the two has no spaces around the plus sign. None of this changes the result. Concatenating "" does nothing, and parentheses around a single literal change no evaluation order. So I'll assign rbExcel.Text directly and write the two suffixes as plain literals with normal spacing.

Is there an edge case? If rbExcel.Text were null, "" + null + "" would give an empty string, while a direct assignment passes null to the Text property. WinForms-style Text properties usually treat null as empty, and a radio button's Text is probably never null here. Still, it's worth a quick check of the wizard page control's setter. I'm keeping the Turkish messages character for character, including the trailing dots. There's nothing else to change, and both Excel branches get the same edit. A test would only need to confirm that the page titles show the same strings as before in the Excel, connected and no-data cases.